Some local names in the investment cost calculations say the wrong thing. In GetMaxPurchasableAmount a local is named like a cached member (m_ prefix) even though it is recomputed on every call. In the compound cost routine, the exponent is called "previousCost" when it is a tier count, not a cost. Rename them so readers don't misread the caching logic or the cost formula. Behaviour must stay exactly the same.

In GetMaxPurchasableAmount I declare a local BigInteger called m_cachedPurchaseCost and fill it with GetPurchaseCost(m_maxPurchasableAmount) on every call. The m_ prefix and the word "cached" make it look like a field that persists between calls. The comment just below talks about caching values until they are invalid, which adds to the confusion. A reader could easily think there is a stale-cache bug, or go looking for a field that isn't there. I'll call it maxPurchasableCost. It is the cost of the current max amount, compared against totalDebt together with the real cached field m_nextMaxPurchasableCost. The guard condition itself stays the same.

In the compound-cost block, newAmountOwned - 1 is an int passed as the exponent to Mathf.Pow and to InvestmentManager.instance.GetCostCoefficient. Calling it previousCost suggests it is an amount of currency. It is really the number of multiplier steps, so I'll name it costTier. The MAX_FLOATING_POINT_COEFFICIENT_CALCULATION branch still compares against newAmountOwned, and both branches keep their arithmetic.

These are purely local renames, so no callers change. I still need to check that no other local in these methods already uses either new name. Any existing tests on purchase cost and max purchasable amount should keep passing unchanged. It would help to pin costs on both sides of the float/BigInteger threshold and the recompute at the affordability boundaries.